The weapon and enemy scripts use single-letter counters such as i, k and m for unrelated things, like rounds fired, the next waypoint, a walk delay and a damage roll. That makes the firing limits and reload logic hard to read and easy to break. The names should say what each value means, and gameplay must not change.

In the revolver's Fire script, the field i counts the rounds fired since the last reload. WaitToFire bumps it after its 0.2 second delay, once the bullet is instantiated. Update allows firing only while i is below 6, and the counter goes back to 0 when the animator reaches the "Idle" state. The name says nothing about any of this, and the comment above the limit check has to describe "i" to make sense of it. I want to rename the field to shots here and use the same name in FireShotgun and FireSawed, which currently use k for the same role, with limits of 5 and 2. Sharing one name across the three weapons makes them easier to compare.

This is a rename only. The limit, the moment of the increment and the reset condition all stay the same. The comment in Update has to be updated to mention the new name. Other files change too. PlayerNav's k and m become nextPoint and lastPoint, and AnimControll's counters, along with the parameter of kill, get descriptive names. Nothing needs a behaviour test. The thing to confirm is that the project still compiles and that each weapon still fires its full clip before reloading.